When an outline is redrawn and its rebar grid group is carried over to the new outline, the rebar revision information is lost. The carried-over grids come back without their revision. The title block drawn for a new group has no revision attributes and keeps no saved state. Revisions should carry through these operations, and the title block should show the foreground and background revisions, so that drawings keep an accurate revision history.

When the outline is replaced, the code builds new foreground and background rebar grid objects from previousRebarGridGroup. It copies Mark, NetArea (the covered area) and Position, but not Revision, so the revision resets. Right after it sets OutlineId and calls SaveStateToDrawing, it erases the previous group's grids with RebarGridGroup.Erase. Only then does it draw the symbols and the rest of the group. Separately, when the title block reference br for a new group is created, its layer is set but it gets no attribute values and no saved state.

The fix starts with copying Revision from ForegroundRebarGrid and BackgroundRebarGrid into the new grid objects. I also want to move the erase so it runs after the symbol drawing, just before InstallOrRemoveEventsHandlers. My reasoning is that the symbol and title block steps read data from the previous group, revisions included, and erasing first risks reading objects that are already gone. I still need to confirm exactly what Erase does to the in-memory group.

For the title block, I'll add attributes built from RebarGridTitleBlock.GetAttValues using the foreground and background revisions. Then I'll wrap br in a RebarGridTitleBlock and call SaveStateToDrawing, so the block can be read back later. GetAttValues and AddAttributes need to exist with matching signatures. A test should redraw an outline whose grids carry non-default revisions and check three things: the revisions survive, the title block attributes show both values, and the old grids are still erased.